The string-splitting and de-duplication helpers in our common utility class give wrong results on ordinary input. StrToStrArray throws when passed null instead of handling it. The single-character splitters remove a separator from the start or the end of the string, but never from both, so input such as ",a,b," leaves an empty trailing item. A separator at the very start of the remaining text is also missed. The de-duplication helper returns every entry lowercased. Callers such as the drive-mapping code parse paths and names with these helpers, so the splits need to be correct and the original case needs to be kept.

StrToStrArray calls str.Trim() twice without a null check, so a null argument throws before the existing `str != null` tests are ever reached. I'll make both trims null-conditional so those tests handle null. The three char-separator overloads strip a leading separator and use `else if` for the trailing one. With a separator at both ends, only the leading one goes and an empty last item remains. Dropping the `else` strips both ends, and each step still checks for null and a non-zero length. That matters when the string is only a separator and becomes empty after the first strip.

In the first of those overloads the loop runs while `str.IndexOf(separator, curPos) > 0`. Once curPos moves past 0, any match is greater than 0, so the only case this misses is a separator at index 0. That happens with ",,a": after one leading comma is stripped, the string starts with a separator and the loop never runs. The whole remainder then probably ends up as one item. Changing the test to `>= 0` yields an empty item followed by "a". I still need to look at whether the other two overloads' loops have the same comparison.

The de-duplication helper uses a StringDictionary as its set, and that type lowercases keys, so the entries that come back lose their case. A Hashtable keeps each key as given. One consequence is that it is case-sensitive, so "A" and "a" are now both kept instead of merged. I'll leave a short comment saying why. Tests should cover: null passed to StrToStrArray; separators at both ends; a string that is only one separator; ",,a"; and mixed-case duplicates keeping their case. The drive-mapping code also indexes the first character of a split item, so it needs a guard for empty items.